The table lookup dialog can be closed more than once. If the user double-taps OK or Cancel, or presses back while a close is already in progress, the handlers run again. They try to pop the modal page a second time and to set the result task again, which can crash or pop the page underneath. Only the first close action should take effect.

Each close path runs on its own: ChooseTableDialog_OnBackPressed, BtnCancel_Clicked and BtnOk_Clicked. Each awaits Navigation.PopModalAsync and then completes _tcs. Because they are async void handlers that await the pop, a second tap can arrive while the first pop is still animating. That second run calls PopModalAsync again, which probably pops the wrong page or throws. It also calls SetResult on a TaskCompletionSource that is already completed, which throws. The mixed case behaves the same way, for example OK followed by back before the pop finishes.

I'll add one private _closing bool and check it first in all three handlers. The handler returns at once if the flag is set and sets it before anything else runs. Setting it before the first await matters, and because these handlers run on the UI thread, no lock is needed. I prefer this to swapping SetResult for TrySetResult, because that would still double-pop the modal. Disabling the buttons wouldn't cover the back press. A test should fire OK twice quickly, and then Cancel followed by back. It should confirm that one page is popped and one result is delivered.